Clean up the field-dispatch code in the message classes. Across the getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute overrides, the switch on the field group is wrapped in a redundant second pair of parentheses, and some places cast an int remainder to int. This noise clutters every message type and makes the code harder to read. Behaviour must not change.

Each of these overrides in this class (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switches on fieldId % 10 written as switch ((fieldId % 10)). The inner parentheses do nothing because the switch syntax already brackets the expression. In other message classes the same bucket is computed with an (int) cast applied to an int % int result, which is a no-op. I plan to drop only the extra parentheses and the pointless casts. The case labels, the exact fieldId comparisons such as 4450391 and 8727469, and the bodies stay as they are, so the dispatch results do not change. I am not reformatting the inner if ((fieldId == ...)) tests. That would spread the edit further than this cleanup needs, and keeping it narrow makes it easy to check.

The same pattern runs through many sibling classes, including empty switches and the cond_0/_p temporaries. The whole set should be handled together so the style is consistent. I still need to look over the rest of the project for other copies. The only case worth care is a negative fieldId, but the remainder already comes from int arithmetic, so dropping the cast leaves it unchanged. No new test is needed. Tests that round-trip fields by id, such as credential through setFieldValue and getFieldValue and the element instance for accessNodes, should still pass.